The path-loading code in ImportExportPfadHandler wraps every reader call in explicit interface casts, such as casting to IDataReader before Read and to IDataRecordEx before GetInt32 and GetString. This makes a simple loop hard to read. Tidy it to plain calls without changing what it loads or how.

The handler clears mExportPfade, resets mImportPfad and opens an IDataReaderEx over "SELECT * FROM ImportExportPfad". Each row is read through casts: Read goes through IDataReader, and the named GetInt32 and GetString lookups go through IDataRecordEx. From those values it builds an ImportExportPfad and switches on PfadTyp. The casts add noise but nothing else. The variable is already typed IDataReaderEx, so Read and the name-based getters should resolve on it directly.

I call dataReaderEx.Read(), dataReaderEx.GetInt32(...) and dataReaderEx.GetString(...) directly, and I keep the column names, the PfadTyp cast, the constructor arguments and the switch as they are. The one risk is overload resolution. If IDataReaderEx offers a second GetInt32 or GetString that also accepts a string, the direct call could bind to a different member than before. I still need to check that it binds to the same one. A test should load a few rows of both types and confirm the same import path and export list result.